The test project sets up a throwaway data directory, runs SQL against it and finds the build folder in several places, each with its own copy of the code. The shared test module and the robot tests each carry their own Exec and Query helpers and their own loop that walks up to the build folder. Query also returns only the first column of the first row as a string, so a row that is missing or duplicated goes unnoticed. There should be one common helper that every test file uses, and a single-value check should fail when the query does not return exactly one row.

Today `TestData` has `New_DataDir`, `Build_Dir`, `Exec` and `Query`. `Robot_Tests` has its own versions of the same things: its `Start` creates a temp directory, walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `build/DISPDDL.DB3`, copies that file, validates the config database and the listed databases, and it defines shared `Exec` and `Query`. Both `Query` versions return `ExecuteScalar` as a string, or "" when it is null. The robot copy wraps this in an odd `Enumerable.Range(0, 1)` join, but the result is the same. The VFA tests, including the one that starts the server process, call into `TestData` for queries, exec and the build directory.

There are two problems. The first is plain duplication: two modules each copy the database, validate the schema and find the build folder, and they already differ in which databases they validate. The second is that `Query` hides what it found. If a `WHERE PACK_GUID = 'P1'` query returns no rows, the test gets "", and a `NotEqual("")` check on that value means something different from "the row exists and has data".

I plan to put the data-dir setup, the build-dir lookup, `Exec` and `Query` in one shared module that `TestData` and `Robot_Tests` both call. The data-dir helper takes a name prefix and a function that picks which databases to validate from the `SQL_Cls` instance, so each caller keeps its own list. `Query` returns the rows, and the caller states the shape it expects. A single-value check then calls `.Single`, which throws on zero rows or on more than one. I am not keeping the helpers inside `TestData`, because `Robot_Tests` does its own startup and does not use that module's pack setup.

In this file the three query checks change to the shared `Query(...).Single`. These are FILLED for P1 in `VFA_PAGES`, the `COUNT(*)` of PTL colour items in `LCL_CONFIG`, and PHOTO1 for P1/M1 in `HIST_PTL_PHOTO`. The `ALTER TABLE` exec and the build-dir lookup for starting `Zentaza_Servers.exe` also move over. `TestData.Wait_For`, `TestData.Dialogs` and `TestData.Start_With_Pack` stay in `TestData`.

There are some edge cases. `COUNT(*)` always returns exactly one row, so `.Single` is safe there. The FILLED and PHOTO1 queries should each match one row. If a test ever adds a second photo row or a second page for P1, `.Single` will fail, and I would rather see that failure. The PHOTO1 check relies on how a null column comes back. The old code turned null into "", so I need to confirm that the new `Query` still maps DBNull to "" per column. Otherwise `NotEqual("")` could pass on a null photo. `TestData.New_DataDir` and `Robot_Tests.Start` both still call `Exec` unqualified after their local copies are gone. This probably resolves to the shared module's member through VB module scoping, but I should confirm it compiles. The `PTL_Tests` queries move over in the same way.

The tests should show that the shared setup produces a working database. That means the existing VFA, PTL and robot suites should pass unchanged against it. They should also show that every single-value assertion fails when its row is missing, not silently comparing against "".